In demo mode, switching the unit between cm and mm is supposed to reset the panel width to the same physical width: 40 in cm, 400 in mm. Today the box gets the new value, but the recalculation that runs right after the switch still uses the old width. The pictures and the change check then disagree with what the box shows. After a unit switch in demo mode, every result should already use the demo width.

Both unit handlers, Radio_Einheit_cm_MouseUp and Radio_Einheit_mm_MouseUp, turn off the output fields, hide the overview picture and call Werte_vom_Monitor_holen. After that they relabel the group boxes. Only at the very end do they set Bandbreite and TextBox_Bandbreite for demo mode. The recalculation reads the values from the form boxes, so it sees the old width. The demo value reaches the box only after everything has already been computed from the stale number. Probably the stored-values comparison, which reads TextBox_Bandbreite through Val, is affected the same way.

The fix is one of order. In each handler I move the DEMO = "ja" block so it runs before Werte_vom_Monitor_holen, with 40 for cm and 400 for mm. I would rather not add a second recalculation at the end of each handler. That would compute everything twice, and it would keep an order that is easy to break again. The cm handler already has a comment explaining the 40/400 pairing, and I extend it to say why the block must come before the recalculation. The group box captions do not depend on the width, so they can stay where they are.

Outside demo mode nothing changes, because the block is skipped. A test should switch units in demo mode and check that the drawn or calculated output reflects 40 or 400 at once, without a second click. Other changes this round use Waehlen in the tests to simulate the radio click, and I would use it here as well.